Two city ledger postings from cashiering don't reach the account's books properly. When an amount is moved from a folio to a city ledger account, the account gets its charge, but Print Invoices never finds it, so the charge is never billed. When a payment is posted to an account, its payment record is written to the wrong amount column, with the wrong sign, and without the clerk, the code or a description. The aging summary's unapplied credits and the payment screens then come out wrong. Both postings should produce complete records that invoicing and reporting can use.

The transfer function writes two CashieringTransLog rows. One is a credit on the folio for -decCL. The other is the account's charge, iCL, for the same CLID and referring to iTransLogID. That is all it does. Print Invoices builds invoices from lines waiting in CLInvoiceDetail, so a charge with no line there is never invoiced. It still counts toward the balance, but it never shows up on an invoice. The fix is to add that waiting line right after the account posting. It gets CLID, CashTransLogID set to iCL, the code, the date, InvoiceAmt set to decCL, the description and the clerk. Putting it in this function, rather than having Print Invoices look for CL postings that have no line, keeps one rule: every account charge has its line from the moment it is posted. The reverse case also goes through the same insert. It gives a line that carries the reversed amount, so the charge and its reversal both get invoiced and cancel each other out.

The payment function posts decPost, which is -Abs(decAmount) unless bReverse. Today it writes the CLPayment row into a column called Amount and stores Math.Abs(decAmount), a positive number. The reports sum CLPayment.PaymentAmount, and the aging summary now treats payments as negative. So the row has to go into PaymentAmount and carry decPost, the same signed value as the transaction log posting. It should also record PostedByID, AcctCodeID and AccountInfo so payment listings can show who posted it and how. AccountInfo gets the description cut to 25 characters with Strings.Left, probably to fit the column width. That is better than letting a long description fail the insert. A reversal still writes no CLPayment row, the same as before.

Other places that read CLPayment.Amount, or that expect it to be positive, need a look. I know the invoice summary in Reports changes with this. The city ledger screens may need checking too. I also want to check whether CLInvoiceDetail has other required columns that these inserts leave out.

Tests should pin down a few things. A transfer creates exactly one CLInvoiceDetail row, tied to the account's posting ID and for the posting's amount. A payment creates a CLPayment row whose PaymentAmount equals the logged PostingAmount, which is negative, with the clerk and code filled in. A description longer than 25 characters gets truncated. A reversed payment writes no CLPayment row. After a payment, UnappliedCredits in the aging summary reflects it.